Two problems in the daily function settings data controller. First, when names are gathered for each employee, an employee whose personal-month rows are not exactly two inherits the A2/A3 names of whichever earlier employee matched. Wrong names then show for that person. Such employees should get empty names instead. Second, HasChange ignores edits made only to level rows. Adding or changing a level without touching the parent setting reports no change, so the save prompt can be skipped. Both should be fixed.

Today A2 and A3 are declared once before the foreach over tbl_settingdailyfunction_collection and are only written inside the branch where lst_personalmonth_Select.Count == 2. With one row, or three or more, the variables keep whatever the previous iteration left, so names carry over from one employee to the next. The existing comment even documents this as intended. The smallest correct fix is to reset both to "" at the top of each iteration. I could move the declarations inside the loop. But they may be read after the loop or in parts of the method I should still check, so resetting keeps the scope unchanged. The comments need updating to say the names stay empty. The case where two rows share one code and First throws is untouched and remains a separate issue.

HasChange checks deletes, inserts and updates of _settingdailyfunction only. Its summary claims a level edit marks the parent as updated. That evidently does not hold, since level-only edits go undetected. I'll also check inserts and updates of _settingdailyfunction_level in the change set and rewrite the summary. Level deletes stay out of the check. I should still look at whether a level can be deleted without its parent being touched, because that would need the same treatment.

Tests should cover three things. A run where an employee with two matching rows is followed by one with a single row must leave empty names for the second. HasChange must return true after inserting or modifying only a level row. It must return false when nothing has changed.